In the share setup, the local command is called shareCronosCommand. The name is unclear and sits next to a separate shareCommand, so it is hard to tell what each does. Rename it so readers see that this command handles confirming a share, with behaviour unchanged.

In SetupShare, a ReactiveCommand is created under the name shareCronosCommand. Its subscription casts the parameter to CVImage, runs the share flow, and registers each per-request subscription with RegisterDisposable. The command is then decorated into ShareCommand. Further down, another local named shareCommand is built, so a reader has two "share" commands to tell apart. The "Cronos" part of the first name is unclear and says nothing about its role. I'll call it confirmShareCommand, since it is the one that takes the chosen CVImage and carries out the share, and that sets it apart from shareCommand.

This is a rename of a local variable only, so I only need to update its declaration, the Subscribe call and the Decorate<CVImage>() assignment. ShareCommand keeps its name and type, so callers are unaffected. The same cleanup is going on in other files, where vague names like idisposible, menuItem_delete and currentSegmentCellsSub1 get descriptive ones. No behaviour changes, so I need no new test. It is enough that the code compiles and that sharing works as before.